Across the scene and UI scripts, local variables holding GameObjects and async handles have throwaway names like temp, tmp, obj and asy. Readers then have to trace each one to learn what it holds. Give these locals names that say what they are, such as the manager object or the load operation, without changing any behaviour.

In MultiSceneManage, LoadScene keeps the AsyncOperation it returns in a local called asy. That local stays null when the requested scene is already running, and otherwise takes the result of LoadOneScene. The singleton accessor creates a GameObject called temp, names it "MultiSceneManage", marks it DontDestroyOnLoad and adds the component. Neither name says what the value is. I'll rename them to operation and managerObj, and do the same in the other scripts that use this pattern: FadeEffect, PagePoint, PagePoint1, Main, OiShowlPanel, CareerGarbageCan, Replace and CreateCarParkPosition.

This is a rename only. The control flow, the name strings given to the objects, and the null return when the scene is unchanged all stay as they are. I'm not extracting shared singleton helpers, even though the creation code repeats across files, because that would change structure and risk behaviour. The one thing to check is that a new name doesn't shadow a field or clash with another local in the same scope. Where I drop a redundant (GameObject) cast from the generic Instantiate, it has to still compile. No new test is needed. Existing scene-load and singleton behaviour should be unchanged.